Several search calls (superanagram, pattern search, and the DoubleI and DoubleU lists) pass the length limit through an explicit integer cast. The cast adds noise, and if the limit's type ever changes it would silently convert the value instead of failing to compile. The limit should be passed as it is, with search behaviour unchanged.

Four call sites pass `Flags.lenLimit` with an `(int)` cast: `Anagrams.get_superanagram` in case 3, `Pattern.get_pattern` in case 17, and the "DoubleI" and "DoubleU" pattern searches, which run "*I*I*" and "*U*U*" over `LexWords.hootData`. No other file changes alongside this, so `lenLimit` is probably already an `int` and the casts do nothing. I still need to check its declaration, because if it is something else (an enum, a nullable, or a wider numeric type), dropping the cast would fail to compile or pick a different overload.

I am removing the casts rather than adding a typed helper or a local variable. Passing the field directly keeps the call sites readable, and a future type mismatch then becomes a compile error instead of a quiet conversion. The four sites should stay consistent, so I change all of them together. Behaviour should not change. Existing tests for superanagram and pattern results under a set length limit are enough to confirm that, for example that "*I*I*" still respects the limit.